The result cell code refers to validity states by names such as None, OutOfRangeBelow, OutOfRangeAbove, InvalidWarn, Low, High and Invalid. The TechnicalPropertyValidity enum does not define them, so that code fails to compile. Each name should map onto the existing validity state it means.

TechnicalPropertyValidity currently holds eight implicitly numbered members, Valid through MatrixAsterisk. The result-cell code is written against a different vocabulary: None, OutOfRangeMissing, OutOfRangeBelow, OutOfRangeAbove, InvalidWarn, InvalidError, InvalidExternal, Low, High, Invalid. Renaming the enum would break every existing user of the old names. I'll add the new names as aliases assigned to the existing members instead, so both vocabularies resolve to the same values. The other enums in this batch get the same treatment, for example Correct = None and Error = Critical. Some mappings collide on purpose: Low shares ValueTooSmall with OutOfRangeBelow, and High shares ValueTooLarge with OutOfRangeAbove.

There are edge cases. Members placed after the aliases continue the implicit numbering from the last alias's value, so I'll note that new real members must go above the aliases or carry explicit numbers. Because duplicate values exist, ToString and Enum.GetName on a value may return an alias name, and switches cannot list two names that share a value as separate cases. Any code that shows the enum by name or casts it to a number still needs a look. A test should check that each alias equals its intended member. It should also check that the original members keep their old numeric values.